When a door looks up its SimpleDoor, the fallback search takes any SimpleDoor that sits on some room entrance, even one that belongs to a different entrance. Doors can then control the wrong SimpleDoor. Each door should only ever bind to the SimpleDoor at its own position.

The cached `_interactableEntity` getter in DoorScript first scans `room.roomEnters` for the door tile. If that finds nothing, it loops over `interactableEntities` and takes the first SimpleDoor whose position equals any entry in `roomEnters`. It appends that door to `roomEnters` and caches it. The fallback never checks that the match is at this door's own location, `positions[0]`. With several entrances in a room, a door can grab another entrance's SimpleDoor and cache it for good. The wrong door then gets added to `roomEnters`.

The fix is to also require the candidate's position to equal `positions[0]`, which matches what the first loop looks for. I'm keeping the position check against the `roomEnters` entry, so the existing matching logic stays the same and only gets narrower. If no SimpleDoor sits at `positions[0]`, the getter finds nothing and scans again on the next access, as it already does when nothing matches. The same bug exists in PrisonDoorScript, so it gets the same fix. DungeonEnteranceDoor also needs it, but it has no `positions`, so it compares against its own transform position. I'll update the comment too. A test should set up a room with two entrances, each with its own SimpleDoor, and check that each door resolves to and registers only its own SimpleDoor.